The sound save-and-load test is unreliable. Its result depends on what is already in the in-memory sound list, because loading appends to that list instead of replacing it. It should start from an empty list and check only what was actually saved and reloaded, whatever other tests have done first.

The test calls Sound.LoadData, deletes the "<Ring>" record, adds a "Chime" entry at index UBound + 1, saves, loads again, and then looks up "Chime" and "<Ring>" with RecordExists. LoadData adds to the list held in memory. At program start that list is empty, so one load behaves. In a test run, though, other tests have probably loaded sounds already, and this test loads twice itself. The second load appends duplicates after the entries already in memory. Which record RecordExists returns, and where the new slot falls, then depend on what ran before.

I could make LoadData clear the list itself, but that changes program behaviour that other callers may rely on. That still needs a look, so I keep the fix inside the test. Before each LoadData I set Sound.SOU_DIAG.UBound to 0, which matches the empty state at startup. The assertions stay as they are: Chime's location must be "/tmp/chime.wav", and the built-in "<Ring>" must come back with a location ending in "SOUNDS\ring.wav".